On the investment calculator form, pressing Calculate with any of the three fields (start value, rate, duration) empty or not a number makes the page fail with a server error (HTTP 500). The user loses the page and gets no hint about what went wrong. The page should load normally instead and show a plain message in the results area asking for a number in each of the three fields. The existing test that expects the 500 for an empty amount should change to expect this behaviour.

Button1_Click reads StartValue, Rate and Duration through DoubleType.FromString. It computes StartAmount times Math.Exp of the yearly rate scaled by Months/12, then writes a formatted currency string into Results.Text. Nothing guards the conversions. An empty string or a non-numeric string makes FromString throw, and nothing catches the exception, so the request ends as an internal server error. The current test, WebForm1FailsOnAnEmptyAmount, locks in that 500.

I plan to wrap the whole body in a try and catch InvalidCastException, which I expect FromString to throw for unparseable text. In the catch I set Results.Text to "Please enter a number in each of the three fields." One message covers every field, so I don't have to check each input separately. I considered replacing FromString with double.TryParse on each field. That would change parsing rules such as culture and currency symbols, and it is a larger edit than this handler needs. I am not catching every Exception because that could hide real faults. OverflowException, for example, may still escape on extreme values, and I should confirm whether FromString throws it. A huge rate makes Math.Exp return infinity rather than throw, so that case stays as it is.

In the test, the empty-amount case is renamed to WebForm1AsksForNumbersOnAnEmptyAmount. It should assert a 200 status and check that the response contains the Results span with the exact message text. That pins down both the status code and the markup the user sees.